The customer (borrower) screen relies on boolean fields with cryptic names: reg, UT and Av. Sibling forms use the same names, and O and Rb go with them. Nobody reading the handlers can tell what these fields mean without tracing every assignment, which makes the save, search and duplicate-register logic easy to break. Give them names that say what they track, and keep behaviour exactly as it is today.

In this file, reg is raised around the block where the search result fills the register box, and TxtAreg_TextChanged returns early while it is set. So reg really means "the register is being filled programmatically", and the handler should not run its 10-character duplicate check. UT is set on the first keypress in an empty TxtAsearch: true for a non-digit, non-control character, false otherwise. Enter then routes the text to the second or the first ASearch argument. Av becomes true once a borrower has been loaded and false when the form is cleared for a new entry. Elsewhere, the save path uses it to choose between insert and update.

I'm renaming these to FillingRegister, SearchByRegister and BorrowerLoaded. UT's name is taken from which ASearch argument the search text is passed into. The same fields are declared in sibling forms, together with O and Rb, which become LabelListOpen and LabelType, and b, which becomes ItemLoaded. Those forms need the same renames and comment updates so that shared logic reads the same everywhere. I'm keeping this as a pure rename, not converting these fields to properties or restructuring the flag logic, so that the review stays mechanical.

Every reference must be updated, including the insert-or-update check in the save path and the doc comments that mention the old names. A stray old name would fail to compile, which is a useful guard. Tests should confirm that loading a borrower doesn't trigger the duplicate-register check, that the first keystroke still selects the search mode, and that saving after a load updates rather than inserts.